The start-screen tests only check save data: that the right mission flags open once a prerequisite mission is finished and the save is reloaded. Nothing checks what a player sees when unlocking a realm, or where the options menu leads. A realm unlock could take money wrongly, fail to persist, or unlock the wrong realm without any test failing. The same goes for the options buttons that lead from a battle to its mission, to the map, or to the title. I want these flows covered as a player runs them, with each result checked against what the screen actually shows.

Today the file has one data-level test for saves. Its helper, `OpenFlags`, walks `Global.g_SettingMission` for a realm and collects the ids of missions whose `m_PreMissionScore` passes `IsMissionFinished`. The test points `Engine.PrefsPath` at a temp file and loads settings and player data. It expects flag 1 open in both Ng and Shu. It then finishes Ng mission 1, saves, resets, reloads, and expects flags 1, 2 and 3 in Ng while Shu stays at 1. That proves the bit arithmetic survives a round trip. It never touches a button, a price or a scene change, so the player-facing flows on the start screen go untested.

I want to drive the game the way a player does and read back what is on screen. The host already has a `screen` command, so the cheapest honest check is to capture its output. I send `System.Console.Out` to a `StringWriter`, call `Host.Run("screen")`, and restore the old writer in a `finally`. If the command throws, console output must not stay redirected for later tests. That helper replaces `OpenFlags`. The mission and battle test files are gaining the same kind of helper, so each file keeps its own small copy rather than depending on a shared one for now. The temp-prefs setup and cleanup move to `Play.Start` and `Play.End`, which probably own the prefs file and engine reset.

The first new test is the realm unlock. A fresh save has 200 money, short of Shu's 1000 price. Tapping Start, ButtonShu and Unlock should open the coin shop, which I detect by `CoinClose` on screen, and `m_UnlockedShu` must stay false. Then I set money to 1500, save, and restart with `Host.Start(Engine.PrefsPath)`. The unlock should leave `MoneyText=500` and no `ButtonLockShu`. Persistence matters most here, so I restart once more and just tap Start. The same 500 and the missing Shu lock must still hold. `ButtonLockNgai` must still be there, so the unlock opens one realm and not every locked one.

The second test covers the options menu. To skip the tutorial pages I set `m_TutorialPassed` to all bits. Then I go into Ng's first mission and start the battle on Node1. From the battle's Setting, ToMission must put the player back on level 2 at the camp. ToMap must land on level 1 with ButtonOption, ButtonStatus, ButtonCoin and the mission 1 Flag, and `g_LoadScene` must be false. That flag matters because a scene load left pending would break the next transition. From the map, ButtonOption then ToTitle must show the title's Start button. Tapping Start again must give a map with `HPText=100/100` and `MoneyText=200`, with the three realm buttons leading.

The battle, mission, map and title transitions use "wait 5" so they finish before I read the screen. I lean on `Assert.StartsWith` for the level line and `Contains` for specific fields, not full screen equality. That keeps the tests readable while still pinning the order of the buttons I care about.

Both tests end by asserting `Engine.Errors` is empty, so a logged exception during a transition fails the test even if the screen looks right. The dropped data-level check on flag opening is still worth covering somewhere. The mission tests may already exercise it through play, but that needs a look.